The magic gacha screen no longer builds against the current shared interfaces that other screens already use: the set-costume lookup, the magic card obtain list, the get-item popup and the store's purchase-type enum. The screen should compile again and behave like its siblings. A set ID should resolve to its representative costume in the same way as elsewhere, random thumbnails should still be drawn from the obtain list, results should still show in the summary popup, and a ruby shortage should still offer the ruby store.

Right now MainUIMagicGacha calls `NetTable.GetAvatarCostumeParamSetIDAndNotEqualsView` with only the set ID. It also stores `NetTable.GetMagicCardObtainIndex` results as `NetData.ObtainObj`, and it calls `PopGetItem.SetItem` with the named argument `isFakeShot`. In `ShowChargePopup` it holds `UIStore.IAP.RUBY` in an `int`. ItemPvpCody now passes a second argument to the set lookup, `(int)ShopHelper.ViewType.NotViewSet`, which names the view to exclude. Every charge popup now assigns `UIStore.IAP.RUBY` or `UIStore.IAP.DEN` to a variable typed `UIStore.IAP`. So this file has simply fallen behind those signatures.

I'll bring each call into line rather than add overloads that keep the old shapes. For the set lookup I pass `(int)ShopHelper.ViewType.NotViewSet`, the same as ItemPvpCody, so a set resolves to the same representative costume on every screen. The obtain entry becomes `MagicCardObtain`. Only `.id` is read from it, so the thumbnail loop is otherwise untouched. For `SetItem` I pass `false` by position. The parameter's name has probably changed while its meaning as the fake-shot flag stayed, but I should check its declaration to be sure. `planID` becomes `UIStore.IAP`, so the store call gets the enum directly.

The set lookup can probably return null, and `costumeParam.costume_id` is still read without a check. That needs a look rather than an assumption. For testing, a set ID from the gacha list should map to the same costume ID that ItemPvpCody picks for that set. A multi-draw result should open PopGetItem as a real result, not a fake shot, and turn the UI back on when it completes. A ruby shortage should open the ruby store.